The price-adjustment-table query pages in CableSalesQuote each give the same table picker a different field name: PriceGroupId, PriceTableCombo, AdjustTableSelect or PriceTableDropDown. Pages in this module name controls after their data columns, though, and one page already has a handler named cbxJGBID_SelectedIndexChanged. We want the picker on this page to carry the same consistent name as the others, with validation and list filling behaving exactly as before.

On this page the table picker is the field PriceGroupId. QueryLogicValid checks PriceGroupId.SelectedValue. When the trimmed value is empty, it shows "调价表--不允许为空！" and returns false. The fill routine queries XLXSJGB for MXBH 'BJD' and TJYS 'B'. It clears PriceGroupId and adds one ListItem per row. Each item's text is the ID, the start and end dates joined with "至", and "|name" only when the name is non-empty. Each item's value is the bare ID. Nothing in that logic is wrong; the only issue is the name. The sibling pages are getting the same rename to cbxJGBID, and one of them already wires cbxJGBID_SelectedIndexChanged. So here I rename the field and keep the behaviour.

The designer declaration in the partial class has to become cbxJGBID too. Otherwise the code-behind won't compile against it. The control ID in the .aspx markup probably needs to match as well, and any event wiring or script that points to the old ID still needs a look. I only need a plain rename: no base-class property and no shared helper. Pulling out a helper would be tempting, since every page repeats the same fill loop with a different TJYS code. That is a bigger change, though, and the pages differ in small ways. A check should confirm two things: that an empty selection still blocks the query with the same message, and that the list still fills for TJYS 'B' with the same item texts and values.